When the photo card form opens, its Create, Modify, Clone and Delete buttons probably do not reflect the Write rights configured on the uFichePhoto control. The buttons should come up in the state that matches those rights, so users see consistent actions.

In the initialization of uFichePhoto, Rights is set to IOLicence.CSTRights.Write before BCreer, BModifier, BClone and BSupprimer are assigned. My guess is that the Rights setter applies the rights level to whichever buttons the control already holds. At that point those references are still unset, so the setting has no effect on vButtonCreer, vButtonModifier, vButtonCloner or vButtonSupprimer. I still need to check the setter to confirm this.

The smallest fix is to set Rights after the four button assignments, leaving the value as it is. Another option is to make each button setter reapply the current rights. That would remove the dependence on order, but it changes the control's code and affects every form that uses it. For now, reordering in this file is enough. A test should open the form and check that each button's enabled state matches Write rights.